In the inventory's sphere stock code, the same kind of thing goes by different local names. The serializer loop calls each stock item `pair`, which suggests a key/value pair though it is a `StockValue`. The reward-adding loop calls it `val`. I want one consistent, accurate name in both places so the code reads clearly. Behaviour and serialized output must not change.

The serializer writes a version byte and the stock count. It then loops over `_stock.Values` and writes each item's `Type` as an int and its `Count`. The loop variable is named `pair`, but iterating `Values` yields `StockValue` objects, not key/value pairs, so the name is misleading. The reward method walks `reward.SphereTypes` by index. It fetches the existing `StockValue` or creates a new one with `Count = 0`, adds `reward.SphereCounts[index]`, clamps the result to `MaxSpheresCount`, and stores it back with `_stock[type] = val`. Here the same concept is called `val`. I'll name both `entry`, since that describes a stock record without implying a dictionary pair.

This is a rename of locals only. The byte layout of the serialized data, the clamp-after-add rule (for example 9990 + 20 becoming 9999, per the comment), the store-back for new types, and the console message all remain. I'm keeping the existing ContainsKey-then-index lookup rather than switching to TryGetValue, so this change stays purely cosmetic. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing tests should still pass: a serialize round-trip should produce identical bytes, and adding a reward should clamp at `MaxSpheresCount` and create missing types.